In the selected-devices property getter, the local list is named `CatalogDevice`, which is the same as its element type. This makes the getter confusing to read and easy to misread. The variable should get a name that says it holds the checked devices. Behaviour must stay exactly the same.

The getter builds a `List<CatalogDevice>` and names the local `CatalogDevice`, which shadows the type name. It reads rows only when `m_bIsFlatView` is set; otherwise it returns the empty list. For each checked row it pulls the `DeviceRow` from the bound `DataRowView` and adds `m_dicDevices[pDeviceRow.Key]`. So `CatalogDevice.Add(...)` looks like a static call on the type, and a reader has to stop to work out what it means. This is part of a wider clean-up of misleading local names in the project, such as a list named for what it is not, or a parameter whose name contradicts its comment.

I'll rename the local to `lstSelected`. That fits the `lst` prefix convention and says what the list holds. Renaming the property itself would touch callers, so it stays. Only the declaration, the `Add` call and the `return` change. The filtering logic, the flat-view check and the dictionary lookup stay untouched. A rename doesn't need a new test. The existing behaviour is still worth checking: checked rows come back in grid order, and a non-flat view returns an empty list.